On a machine whose culture uses a comma as the decimal separator, this mirror policy class writes fractional numbers such as C_Rate and the premium fields as text like '8,25'. Inserts, selects and deletes then lose decimals or fail to match. Separately, Update only finds a row that already holds every value the object holds now, so changing any field after loading a record updates nothing and returns 0. What is wanted: loading a record, editing fields and calling Update changes that same row, and fractional values keep their decimals whatever the current culture is.

Every query in this class is built by concatenating values into SQL text. The double fields (C_Rate, Mc_FA, Gs_Prem, Mc_Prem, Sb_Prem, Sp_Prem) are turned into text with the default ToString, which follows the current culture. The comment in Select already notes this: 0.5 comes out as '0.5' only where the separator is a dot. Under something like de-DE, 8.25 becomes '8,25', and the database will not read that as the number I meant. Insert, Select, SelectOwn, Update and Delete all share this pattern, so all of them need the value written with CultureInfo.InvariantCulture.

Update has a second problem. Its SET list and its WHERE clause use the same placeholder names. String.Replace fills every occurrence, and the two date parameters are bound once and serve both places. So the WHERE clause always asks for a row equal to the object's current values. That only matches when nothing has changed, and then the update does nothing useful. Once a caller edits a field, zero rows match. The WHERE clause needs the values the row actually holds in the database.

A primary key would be the natural fix, but the WHERE clause matches on all 22 columns, which suggests the table probably has no usable key. So I will keep the full-row match and remember what the row looked like. I'll add a private _original field holding a Clone() of the object, taken whenever the object's state is known to equal a database row. That happens in SelectOwn when at least one row came back, after a successful Insert, in the static Create(DataRow), and after an Update that affected rows. I need to check that Clone copies every column field. In Update, the WHERE clause gets its own @ORG_ placeholders, filled from _original. If there is no snapshot, it falls back to this, which keeps today's behaviour for objects that were never loaded.

The Replace-based substitution carries a trap. A placeholder whose name is a prefix or substring of another would clobber it. Every @ORG_ name starts with "@ORG_", so no plain name like "@Pdt_Type" appears inside one. The existing pairs such as @N_Prd and @N1_Prd do not contain each other either. The two dates stay as real parameters, so I bind @ORG_Cal_Date and @ORG_Po_Date alongside @Cal_Date and @Po_Date.

Edge cases. If SelectOwn matches several rows, the object ends up with the last row's values, and the snapshot records exactly those. A failed or zero-count Update leaves the old snapshot in place, so a retry still targets the loaded row. When Insert throws, no snapshot is taken. Whether the invariant text of a double round-trips exactly depends on the runtime's formatting, probably fine for values like 8.25 but worth keeping in mind. Delete gets the invariant formatting too.

The test should switch CurrentCulture to de-DE and restore it afterwards. It should insert a policy with C_Rate 8.25, load it with SelectOwn by Po_No, change Pdt_Code, and assert that Update returns 1. Then it should read the row back and check that Pdt_Code is 2 and C_Rate is still 8.25. That covers both the lookup by loaded values and the decimal formatting in one path.